The XRG example fails under Mono: the HttpListener that serves wsdl.ashx cannot share the port with the WCF service host. Mono binds the host to every address on that port. The WSDL endpoint has to stay reachable next to the service when running on Mono.

Right now the example opens the service host at baseAddress. It then starts a separate HttpListener and adds WsdlUrl to its prefixes exactly as given, host name included. On Mono the service host's HTTP listener binds to every address of its port. A second listener whose prefix names one specific host then clashes with it. Either it fails to start or its requests never reach it. On .NET both go through the shared HTTP stack, which is why the exact-host prefix works there.

The least invasive fix is to match what Mono's host does. I keep the same URL but replace its host with the wildcard "*", using a UriBuilder so that the scheme, port and path stay as they are. I prefer this to giving the WSDL its own port, because WsdlUrl keeps its current value for whoever builds links from it, and only the registration changes. A test should start the example and fetch the WSDL from the port the service uses. It should also check that a SOAP call still works alongside it.